On keyboard and mouse, one press of E makes the car hop twice. The keyboard handler fires on key-up, and the gamepad horn-release check fires on the same tick because the horn control is probably bound to E too. One press should give exactly one hop, whatever the input device.

CarHop's tick handler calls hop(true) whenever Game.IsControlJustReleased(2, hopCtrlr) is true, and it does not check the active input device. When the player uses a keyboard, the horn control probably releases along with E, so the key-up path and the tick path both apply an impulse. I will guard the tick check with Game.CurrentInputMode == InputMode.GamePad. I prefer this to deduplicating hops by timing or a flag, because the controller path is only meant for gamepads and the input mode states that directly.

The keyboard hop test should add a horn tick in MouseAndKeyboard mode after E is released and still expect a single velocity change. That means the test tick helper has to accept an input mode. In the no-vehicle test I will drop car.IsInAir = true, so the test proves that having no vehicle alone blocks the hop. The console harness can use a plain Vehicle for the current vehicle.